The statistics report writes its "too little data" warnings with the number 100 typed straight into the text. This happens in two places: the single-part warning and the back/forward comparison note. A comment asks whoever edits one to also edit the other. If the real sufficiency threshold changes, the report will print a number that no longer matches the rule that marks a summary as insufficient. The printed minimum should always match the threshold actually used. Decision-record tags like D-064 in the Monte-Carlo section comments should also be dropped.

Today `StatisticsReport` decides whether to warn by reading `s.Sufficient`, or `b.Sufficient` and `f.Sufficient` in the comparison block. The message itself interpolates a bare `{100}` in both spots. So the check and the number shown to the reader come from different places. The comment above the comparison line admits the duplication and relies on people remembering to change both. The real source of the threshold is whatever sets `Sufficient` on the summary, probably inside `StatisticsSummary`. The report should print that same value.

I'll have both messages interpolate `StatisticsSummary.MinimumTrades`. That way the number shown and the rule applied come from one place, and the reminder comment can go. That constant has to exist and has to be what `Sufficient` actually compares against. I still need to check and wire up that side, because if the summary keeps its own literal, nothing is really fixed. I'd rather not have the report compute the comparison itself: sufficiency belongs to the summary, and the report only needs the number for the wording. Whether the rule is "at least" or "more than" the minimum, I leave as the summary defines it. The texts already say "не меньше" and "меньше", which fits an at-least rule, and I should confirm that matches.

While in the file, I'll strip the "(D-064)" tags from the Monte-Carlo section comment and from the `MonteCarloMarkdown` summary, in line with the tag cleanup in the discovery code. That is comment-only; behaviour stays the same.

A test should build a summary just below and at the threshold and check two things. First, the single-part warning appears exactly when the summary is insufficient. Second, the printed count equals `StatisticsSummary.MinimumTrades`. The comparison report needs the same check when either part falls short.